The classic conversion converters no longer build against the current source model. BeginTransaction no longer takes a hierarchy locking strategy. EnsureViewHints no longer has GuidelineAdjustment. The batch rules of a converted VI are no longer reached through RuleRegistrar. Conversion transactions, placeholder node sizing and lookup of the conversion-message batch rule have to work again against the current API, with the same behaviour they have now.

Today BeginConversionTransaction opens its transaction with HierarchyLockingStrategy.Restricted and tags it with a ConversionTag. The placeholder resizing calls EnsureView with GuidelineAdjustment. GetConversionBatchRuleForCleaningConversionMessages reads convertedVI.RuleRegistrar.ActiveBatchRules. The model this code targets now takes no locking strategy in BeginTransaction. The conversion's identity already rests on the ConversionTag, so I drop the strategy argument and keep the tag. I also reword the comment so it no longer claims locking marks the edits.

For the placeholder size adjustment I use EnsureViewHints.ForceLayout. The heap placeholder code moves to that same hint, so this keeps the two paths consistent rather than picking another hint. The batch rule lookup switches to convertedVI.ActiveBatchRules, which the element now exposes as a read-only view over BatchRules. OfType plus FirstOrDefault still returns null when no ConversionMessagesBatchRule is registered, so callers' null handling stays valid.

A test should check three things. A conversion transaction still carries a ConversionTag. A placeholder with terminals outside the original bounds grows to fit them. The cleanup rule is found on a converted VI and is null on one without it. The rest of the conversion code also needs a look for any remaining callers of the old API.